The janitor's mission test no longer plays the whole route. Since the later missions' data was merged, the route only holds up to recess, because its recess steps stop putting the toy car on the stairs. So the test stops typing before the last three steps and never checks the ending. The mission should run again from the start of the day to the bedroom on typed input. The test should confirm the full outcome: Penny falls and the janitor lives, the tool belt is unlocked and saved, and the achievement fires. Without that, regressions in the mission's ending go unnoticed.

At present the test walks `JanitorsMission.Take(JanitorsMission.Length - 3)`. It types each step's commands, checks that the expected `TimeOfDay` is reached, and at the end asserts five morning and lunch flags. A comment says the route holds only as far as recess because the recess steps no longer leave the toy car on the stairs. So the recess, support and bedroom steps, along with the ending, are not tested at all.

The likely cause sits in the recess scene table. The `DumbClassroomToyCar` entry in the `RecessTime DumbClassroom` line carries `:o@40`, and `ToyCarTrigger` downstairs also sits at `:o@40`. Probably the `@` number orders or times the object's setup. With both at 40, the classroom car and the stairs trigger collide once the later data arrives. Moving the classroom car to `:o@43` puts it after the trigger, and picking up the car and dropping it on the stairs should work again. I still need to check that nothing else depends on that ordering.

With the route whole again, I drop the `Take` and run every step. The end-day panel only exists while the screen is up, right before the bedroom step is typed. So I check it inside the loop when `step.t == TimeOfDay.BedroomTime`, using the screen left by the support and closing steps. Checking after the loop would be too late, since `submit` dismisses the panel.

At that point the test should pin down these things:
- The panel text "Unlocked: Tool Belt".
- The full set of mission flags: the earlier five plus `PutCarOnStairs`, `JanitorPennyFellDownStairs` and `CompletedJanitor`.
- That `JanitorDead` is absent, because this route is the branch where Penny falls rather than the janitor dying.
- `Env.unlockedItem` equal to `Item.ToolBelt`.
- The achievement line in `Host.Log`.

After the bedroom step, I also check that `SaveLoadFile.LoadKG2(0).UnlockedToolBelt` is true, so the unlock is persisted and not just shown. The existing per-step `Time` assertion and the empty `Errors` check stay as they are.

Some edge cases remain. The recess steps themselves must stay in sync with the route the header comment describes. I update that comment to state that Penny must fall and that the teacher's bell is answered "To the gym". If the save slot index or the achievement wording differ from what I assume, those assertions will flag it quickly. I also rename the test, because it now runs the whole mission, and remove the stale comment about recess.